Importing settings from a file can silently lose data. The menu import waits only a bounded time for the import process, so a slow import lets the settings reload read the registry before it is complete. Import should always wait for the process to finish, and a test should prove that.

The import handler starts regedit.exe or reg.exe on the chosen file and then calls p.WaitForExit(5000). The comment there admits that after five seconds the reload-and-save step runs anyway, possibly against a half-written registry. That reload then saves, so an incomplete read could also push stale profiles to the filter and the mirrored keys. Raising the timeout only moves the edge. The reload is meaningless until the importer exits, so I'll call WaitForExit() with no argument. The risk is a hang if the importer never exits, but reading partial data is worse.

The existing test already imports a file and checks that Cache becomes "1" under Profiles\mine and that the profile list is correct. I want it to fail under the old timeout. So I'll put a regedit.exe shell script in a fresh folder. It sleeps 6 s and then execs mono on the Regedit assembly. I make it executable and make that folder the current directory for the Menu call, restoring the old one in a finally. This relies on Process.Start finding regedit.exe in the current folder first, which probably holds on this Mono setup but is worth checking. It only makes sense on the regedit branch, not the reg.exe one.